The tour tree sorter never returns -1. In `trierSecondNiveau`, a smaller first Tag value counts as equal to the other node. In the number comparison, a larger number returns 0. This makes the IComparer inconsistent, so node order is unreliable. Both comparisons should return a proper -1, 0 or 1.

`TourSorter` implements IComparer, and the sort expects a negative result when the first item comes before the second. Right now `trierSecondNiveau` returns 1 only when the first element of node1's List<int> Tag is greater, and 0 in every other case. So a node with a smaller value looks equal to a larger one, and comparing a to b does not agree with comparing b to a. In the loop over the matched numbers in `num1` and `num2`, a larger number returns 0 and a smaller one returns 1. This has the same asymmetry, and a 0 there probably ends the comparison early, as if the items were equal.

I'll add the missing branch in `trierSecondNiveau` so a strictly smaller value returns -1. I'll change the larger-number case in the loop to return -1, which makes numbers sort in reverse and keeps the existing direction of the 1 branch. I'll update both comments to match. A test should check that swapping the arguments negates the result for both paths and that equal values still give 0.